When a view is pushed or uncovered, its OnVisible runs before OnActivated, because the frontend shows views before activating the new top. Setup done on activation therefore cannot be finished in OnVisible. The hub menu has to work around this for its store button. Pushes and pops made from inside handlers also trigger showing and activation mid-call, before the caller's own later statements run. I want a view to see OnOpen, then OnActivated, then OnVisible, and I want stack changes to take effect after the caller finishes but still within the same frame.

Today PushView adds the view to m_Stack, calls Open_Internal, then UpdateVisibility, which calls SetActive on views that should change state. It then activates the view if it is now TopView, and finally calls OnViewPushed. PopView deactivates the view, removes it, disables its GameObject and closes it. It then runs UpdateVisibility and activates the new top, but only if the popped view was the top. Enabling a GameObject probably leads to Show_Internal and so to OnVisible, which means a view becomes visible before it is activated. The comment in GuiMenuHub says as much: a menu already shown when it activates gets no OnVisible. That is why it copies IsVisible into the store button instead of simply hiding it on activation and showing it in OnVisible.

Reordering the two calls inside PushView and PopView would not be enough. Any handler that pushes or pops from OnOpen or OnViewPushed would still start a nested round of showing and activating partway through the outer call. So I want push and pop to change only the stack itself. OnOpen, OnClosed, OnViewPushed and OnViewPopped stay synchronous, and each call marks the stack as changed with a dirty flag. A single apply step then reconciles visibility and runs activation. I run it in Update, after m_Canvas.UpdateLayout and before OnUpdate, and again in a new LateUpdate guarded by m_Initialized. That way, changes made by input or by scripts that update after the frontend still appear in the same frame. The caller's own statements after a push or pop always run first.

Within the apply step, the order is: hide the covered views and put the uncovered ones on screen, activate the top, then give the uncovered views their OnVisible. Enabling the GameObject will still show the view's child controls. So GuiView needs a way to hold back its own Show_Internal until it is released. I add a virtual hook on GuiBehaviour that Show_Internal checks; it returns false by default, and GuiView overrides it. UpdateVisibility holds each view it turns on and returns them as a list. The apply step releases them only after activating the top. I clear the dirty flag before doing any work, so a stack change made by one of these handlers is picked up by the next call and does not re-enter the current one.

There are some behaviour changes and edge cases to handle. The apply step now activates the top whenever the stack changed, even if a view below the top was popped. That is probably harmless if Activate_Internal checks m_Active, but I still need to confirm that. Several pushes made between two applies collapse into a single apply, so only the final top is ever activated. A view pushed and then popped before the apply is opened and closed but never shown. The "Deactivate when pushed over" path happens elsewhere in PushView and needs a check to make sure it still runs synchronously and in the right order.

Other code has to follow. The GuiView class summary needs to describe the new order. GuiMenuHub can now simply set m_ShopButton.IsVisible to false on activation and rely on OnVisible to show it. Any other view that relied on being visible during OnActivated, or on the top being active right after PushView returns, needs a look, because activation is now deferred.

A test should check that a pushed view sees OnOpen, then OnActivated, then OnVisible. It should check that an uncovered view is activated before it gets OnVisible, and that its child controls are still on screen. It should check that code after PushView runs before activation, and that a push made from input is applied by LateUpdate in the same frame. Finally, it should check that a view pushed and popped within one frame never becomes visible, and that a push made from inside OnActivated is applied at the next call.